Index and channel data for geometry subsets, coordinate builders, normalizers, material blocks and matrix blocks are read through a generic channel decoder. That entry point doesn't tell a reader whether a call gets mapped indices or masked indices. We want one clearly named place for reading index channels, so every reader states which kind it reads, with no change to the decoded values or to the order of reads.

Today IndexedGeometrySubset's reader builds the subset from vertices, an optional CoordinateBuilder, an optional IndexedBlock2 and an optional CoordinateNormalizer. Last it reads the index channel by calling ChannelDecoder.Decode(source, ElementKind.Indices). It does this in both branches, whether or not coordinates are present. Other readers use ChannelDecoder.Decode or ChannelDecoder.DecodeMasked in the same way. Those two names do not say which flavour of index read a caller depends on. I am replacing each call with IndexReader.ReadMappedIndices or IndexReader.ReadMaskedIndices: Decode maps to mapped and DecodeMasked to masked. Element kinds and arguments stay as they are. I'm doing this instead of adding wrappers in ChannelDecoder so callers name the intent directly.

The comment says the indices are the last read in each branch, after the optional channels. So I keep the call in place inside the constructor argument list and rely on C#'s left-to-right evaluation. The same ordering matters in InterleavedCoords and CoordinateNormalizer. MatrixBlock, InterleavedCoords, IndexedBlock2 and CoordinateBuilder need the same swap. A test should decode a stream that includes the extra and point channels and confirm that the index list and the stream position after reading both match what they were before the change.